The openEan catalogue import is hard to read because several local names say the wrong thing. The counter for "---" separator lines is called `abort`, the loop over parsed key/value pairs uses `i`, and the text-attribute code juggles `textattribut`, `textTextattribut` and `textattribut2`, which blur the row just created and the row read back from the database. Give these locals names that say what they hold, so the parser and the attribute-saving paths can be followed at a glance. Parsing, the stored data and the logging must not change in any way.

The parser splits the openEan response into lines on any of \r\n, \r or \n. Each line that equals "---" bumps a counter, and once the counter reaches 2 the loop breaks, so only the first block is read. The counter is called `abort`, as if it were a flag or a reason to stop. It actually counts separators and stays harmless until the second one. Renaming it to `separatorCount` makes the `>= 2` check read as what it is.

The filled dictionary is then walked with a loop variable `i`. That name suggests an index, but it is a key/value pair. The switch maps "name", "detailname", "vendor", "maincat", "subcat", "descr" and "asin" through WebUtility.HtmlDecode into the Result fields. The "contents" key is handled after the switch: Convert.ToInt16 turns it into a number that is read as a bit field from the highest flag down. Calling the pair `entry` makes `entry.Key` and `entry.Value` self-explanatory. I have to check that `entry` does not clash with any other local in that scope. The nearby `content` in the contents branch is a different name, so no shadowing arises there.

The attribute-saving code has two places that create a TTextattr with attribute.Wert, save it through `wawi.Save`, and then read it back by Id with `ExecuteFirst`. The first place runs when no article attribute exists yet. It builds a TAttribut whose Text points to the fetched row. The second runs when the existing attribute points to a text row that is no longer found. It relinks `artikelAttribut.Text` to the fetched row and sets `String` to 0. Today the object being saved and the object fetched back are called `textattribut` and `textTextattribut`, and in the second place the same names with a `2` suffix. I rename them to `newTextattr`/`savedTextattr` and `replacementTextattr`/`savedReplacementTextattr`. That separates "what I wrote" from "what the database returned", and the null check plainly guards the fetched row.

The repeated create-save-fetch sequence begs for a small helper. I am not extracting one now. This pass is meant to be a pure rename with no behavioural risk. A helper would also have to keep the separate try/catch blocks, the `Log.Warning` on each failure, and the odd pattern of starting the fetched variable as `new TTextattr()` before overwriting it. That pattern means the variable is only null when `ExecuteFirst` returns null. If the select throws, the variable still holds an empty TTextattr, so the null check does not catch that case. I keep this exactly as it is and leave restructuring for a separate change. Other catalogue and notification sources get the same kind of clean-up alongside this one. They are independent locals and parameters, so nothing here depends on them.

Edge cases are mostly about not changing meaning. Every use of each old name must be replaced in its own scope, including the conditions and the assignments to `tArtikelAttribut.Text` and `artikelAttribut.Text`, and no new name may collide with an existing one. Comments that mention the flow still read correctly, since none of them refers to the old identifiers.

A test should pin down unchanged behaviour. A response with two "---" separators must yield only the first block's fields. HtmlDecode must still apply to name and vendor. A "contents" value of 41 must still produce BIO, glutenfrei and laktosefrei, in that order. A non-numeric "contents" value must still be caught and logged. For saving, one case covers a missing attribute, which must create and link a text row. Another covers an attribute whose text row is gone, which must relink with String set to 0. Both should give the same rows as before.